Cloud file thumbnails don't show correctly when the app runs on a non-Windows system. The thumbnail paths are built with backslashes, so the image files are not found. Thumbnail indices in the cloud list view can also point at the wrong image. Previews should load and match their files on every platform.

When the cloud list view is filled, the first file image index is taken from imageList_cloudFile_small.Images.Count. The comment says this works because file images come after the folder icons, so the first one's index equals the current count. The thumbnails are then created as 256x256 images, which fits the large list. So the index should come from imageList_cloudFile_large. If the two lists ever hold different numbers of images, the current code probably gives items indices that point at the wrong entries. I need to check how the two lists are filled to confirm which one the items actually index.

The other bug is the path. SmallPath or LargePath is passed straight to Image.FromFile, and those paths probably use backslashes. On a platform whose separator is '/', the file is not found. File.Exists may also fail there, so the code falls through to LargePath, which has the same problem. Rebuilding every path-building helper would touch much more code. Instead, at the point where the file is opened, I replace '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing. The File.Exists check still receives the unnormalized SmallPath, which may need a look.

The single-thumbnail loader in the other file uses Bitmap.FromFile(thumfile) and needs the same fix. A test should build a backslash path and check that a thumbnail loads on a non-Windows runtime. It should also check that each list item's image index matches its file.